The "Reverse" and "Absolute" actions break formulas that contain an "=" inside the body, such as a comparison inside IF. Only the formula's leading sign should be dropped before the formula is wrapped, so the rest of the formula stays exactly as written.

In the "Reverse" and "Absolute" cases, the code reads range.Formula, removes every "=" with Replace, and wraps what is left in "=-(...)" or "=ABS(...)". That works for something like "=AFAMOUNT(...)". It corrupts any formula whose body has its own "=", because a comparison like A1=B1 becomes A1B1. The existing comment even admits that Replace strips every "=". The fix is to strip only the leading equals sign.

TrimStart('=') does that, and it stays a one-liner that matches the style of the surrounding code. A side effect is that several leading "=" are all removed. A cell holding a plain value with no "=" at all passes through unchanged, just as it does today. I'll update the comment in the "Reverse" case to match. A test should pin down that "=IF(A1=B1,1,2)" becomes "=-(IF(A1=B1,1,2))" and "=ABS(IF(A1=B1,1,2))", and that the simple AFAMOUNT case is unaffected.